The DDPO and DDD model classes use several different names for the same display formats. Amounts are marked as money, calendar days as plain dates, and rates as percent or percentage, and there is also a numeric kind. So one report version does not read like the next, and the formatter has to keep honouring overlapping names. I want every report version to use the one agreed set of format names, with the same meaning as before: amounts as currency, period bounds and other days as dates without a time part, and tax rates as non-negative percentages. Required and read-only flags must keep working exactly as they do now.

Today each property in this DDPO V007 model carries a Format attribute with an older member of FormatTypeEnum. All the E10 to E100 amounts and their Sum totals use Money. PeriodStart and PeriodEnd use Date with Required = true. The two tax-rate columns, E20 for the rate and E40 for the rate from the international treaty, use Percent. The computed columns E70 to E100 also set Readonly = true. Sibling versions such as V003, V008 and the DDD V009 classes use the same older names, and V008 also has Percentage and Numeric, so the spelling drifts from version to version.

The point is to settle on one name per meaning and move every model onto it. Amounts become Currency. Calendar days become DateWithoutTime, because these are period bounds and registry dates where a time of day means nothing. Rates become PositivePercent, because a tax rate or treaty rate is never negative. I could keep the old members as aliases of the new ones, but then both spellings stay valid and the drift comes back. Using the canonical names everywhere, across all report versions at once, is cleaner. It also lets the formatter stop mapping synonyms later, though whether the old members can be deleted still needs a look at every other place that uses them.

The change here is only the enum value in each Format attribute. The named arguments stay as they are. Required = true stays on both period dates, and Readonly = true stays on E70, E80, E90 and E100. Caption attributes, XmlElement orders, property types and the setters are untouched. The doc comment on PeriodStart still holds as written: Required lives only on the date format attribute, and the nullable setter still takes null until the required rule is checked elsewhere. So serialized XML order and element content should not move at all. What may change is how values are shown or checked, and only where the new format kinds really differ from the old ones.

That difference is the edge case I have to think through. If PositivePercent rejects or flags negative input where Percent did not, a stray negative rate would now be caught. That is probably the intended behaviour for tax rates, but I should confirm how the formatter treats it. For DateWithoutTime I need to check that a DateTime? holding a time part is still accepted and just shown as a day, and that null still counts as a missing value for the Required check rather than a format error. For Currency I should confirm it rounds and displays amounts the same way Money did, so the totals columns do not shift.

The same substitution has to run through every other model using the old names. In the siblings I can see that includes the V008 cases where Numeric becomes Decimal on an Int32? field with min and max bounds, and where Percentage becomes PositivePercent. The min and max bounds must still be applied for the integer economic zone number under the new kind.

Tests should pin three things. First, a reflection sweep over the model assemblies should show that no Format attribute still uses the retired members. Second, a round trip on a sample V007 form should produce identical XML before and after, which proves the ordering and values are unchanged. Third, formatter-level checks should confirm that Required still fires on a null PeriodStart, that read-only computed columns stay read-only, and that a negative rate in E20 gets the handling PositivePercent defines.